The route-processing thread produces wrong output in two places. The semicolon-separated list of form codes can start with a stray ";" when the first entry has no registered form. The realized terminal can be set from terminals past the first one that fails the check. Both should reflect only valid, contiguous data.

When building the form-code string, the separator choice depends on `i == 0`. If the first item's `entidade` is null or has no `Formas`, nothing is appended for index 0, but the next matching item still gets a ";" prefix. The result then begins with a separator. Checking whether `resultado` is still `string.Empty` ties the separator to what has actually been written, not to the loop position. This relies on `resultado` starting empty, which is probably the case but worth confirming. A test should cover a first entity without forms and assert that there is no leading ";". It should also check that codes stay correctly delimited when several entities have forms.

In the terminal loop, an iteration whose condition fails currently just moves on. A later terminal that passes can then overwrite `terminalRealizado` with `LinhasTerminais[x - 1].CODIGO`, even though an earlier terminal in the sequence was not reached. I add an `else break` so the scan stops at the first terminal that fails. `terminalRealizado` then keeps the value from the last terminal before that one. A test should pin down that behaviour, including the case where the first terminal fails, because the value is only assigned when `x > 0`.